The camera-related UI properties in the Feltarium controller are cluttered. Every comparison against a ViewMode value casts cameraMode to ViewMode first, even though that looks redundant. The file also imports the Feltarium namespace while already being inside it. Clean this up so the UI accessors read plainly and nothing unneeded is imported. Behaviour must not change: camera names, hints, the precision-aim flag and cue visibility should stay exactly as they are today.

The accessors UiCameraName, UiPrecisionAiming, UiAimCueVisible and UiCameraHint each compare (ViewMode)cameraMode against ViewMode.Top, Orbit or Aim. The casts only make sense if cameraMode is not already a ViewMode. I probably need to confirm its declared type before dropping them. If it is declared as ViewMode, the casts are no-ops and the comparisons behave the same without them. If it were an int, dropping the casts would not compile, because C# does not compare an int field to an enum value without a cast. In that case I would retype the field rather than keep the casts. UiSetCamera takes an int mode, so whatever assigns cameraMode from that parameter probably still needs its own cast, and I should check that site. The `using Feltarium;` directive is redundant, since the class already sits inside namespace Feltarium, so removing it changes nothing.

I am not touching the Russian label strings or the logic. The Top/Orbit/else-Aim mapping in UiCameraName stays, as do the Orbit exclusion for precision aiming and the long condition for aim cue visibility. A test, or a quick manual pass, should set each mode through UiSetCamera and check the same outputs as before. That means "Сверху", "У стола" and "Прицел" for the names, UiPrecisionAiming false in Orbit, the orbit-specific hint only in Orbit, and the aim cue shown only in Aim mode.